In this timed effect, the random value passed to `AudioManager.Play` is stored in a variable called `VolumeSound`. It actually ends up in the pitch slot, and a comment has to explain that. Readers get misled. The naming should match what the value really does.

Once the timer runs out, this code spawns the first particle effect and gets the `AudioManager` from the object tagged "Manager". It then calls `Play` with the first sound, the main camera's transform, a literal 1, and a random value between 0.8 and 1.2. That random value sits in `VolumeSound`, and a comment admits the name is wrong, because other calls use that argument slot for pitch. The literal 1 is probably the volume. The cause is just a misleading name.

I'll rename the variable to `Pitch` and delete the comment, since it only existed to explain the bad name. The range, the argument order, and the destroy that follows all stay exactly as they are. Behaviour doesn't change, so a test only needs to show the sound still plays with a random pitch in 0.8–1.2 at volume 1. This matches the other naming cleanups being done in the sibling scripts.